Many locals in Module1 have generic names like flag, num, ptr and obj. Readers have to trace each one back to its assignment to learn what it holds. Examples are the last-domain check in the domain exit path, the counted-domain guard in Initialize, HRESULT values, list nodes and list positions. I want these locals to have names that say what they mean. I also want the close-enum result in DeviceList_CloseEnumForDevice written directly rather than through a throwaway variable. Behaviour must stay exactly the same: same return values, same cleanup decisions, same error handling.

Throughout Module1, locals carry generic names. In the domain exit path, flag holds whether Interlocked.Decrement brought InitializedDomainCount to zero, which decides if UninitializeDefaultDomain runs after UninitializeAppDomain. In Initialize, another flag records that the increment in the constrained finally block happened, and both catch paths call Cleanup only when it is set. The comments beside that code already use the words "last domain" and "counted", yet the code says flag. I want the code to say the same thing as the comments, so I'll use lastDomain and counted and update the comment that mentions setting flag.

The same pattern shows up elsewhere. Device_Exists stores a 1/0 result in num, so I'll call it exists. ConnectionPtr_Construct stores an HRESULT in num and compares it against E_NOINTERFACE (-2147467262), so hr is the honest name. The node accessors StringList_GetAt, StringList_GetNext and PtrList_GetNext cast a position into ptr; that variable is a node, and its data sits 8 bytes in. Device_RemoveGroup's ptr is a __POSITION returned by PtrListFind. The exit-list allocators hold the AllocHGlobal(128) block in ptr before encoding it, so list fits better. In the lock setup, obj becomes lockObject.

DeviceList_CloseEnumForDevice is the one place where I'm changing structure, not only names. Today it declares flag and an uninitialized num, then uses an if/else to set num to 1 when flag is false and 0 when true. I'll rename flag to aborted, because it holds whether DeviceAbortEnumMode4 returned nonzero. Then I'll return aborted ? 0 : 1 and drop num entirely. The mapping has to stay exact: 0 only when the mode-4 path aborted successfully, 1 in every other case, including modes that never touch aborted because it starts false. I'm not restructuring the switch itself. Each case keeps its CloseQueryHandle and m_bEOF side effects in the same order.

I considered going further, for example naming the magic HRESULT constant or replacing the raw byte offsets such as +20, +276 and +320 with field accessors. That would widen the change and mix behaviour-sensitive edits into a naming pass. I'll keep this pass to locals so it is easy to verify line by line. For consistency, the companion partial of Module1 gets the same treatment: marker for the _MarkAllocaS header value, hr in HRESULT_FROM_WIN32, node in PtrListGetAt, index in WordArrayAdd, and data for the _bstr_t data pointer.

Some edge cases need care. The Initialize catch blocks must still test the renamed variable in both the typed catch and the bare catch. The comment inside the finally block must stay accurate, because the increment and the assignment to counted still sit together there. In the lock setup, LockHandle is still cleared before AllocateLockHandle receives the new object. Nothing outside these methods refers to the locals, so no callers need to change.

Tests should pin the observable behaviour. DeviceList_CloseEnumForDevice should return 0 only when mode 4 ends early and the abort reports success, and 1 otherwise. ConnectionPtr_Construct should tolerate E_NOINTERFACE and leave the pointer null, while raising for other failures. The node accessors should still throw on a null position and return the slot 8 bytes in. Domain init and teardown should keep the count balanced when initialization fails before the increment.